The framework still uses the old CyriFen root namespace, which no longer matches the product name. Everything needs to live under BRIGHT_Framework, including this Windows control and the logging library references. Consumers should then see one consistent namespace everywhere, with no leftover CyriFen references.

This control file imports CyriFen.NWindows.NBasic and declares itself in CyriFen.NWindows.NControls. Its point-inside check also names the enclosing Panel type with a fully qualified CyriFen.NWindows.NControls.Panel. Other files in the project are moving to the BRIGHT_Framework root: the web gridview, form fields, Image, Keyboard, Label, the forms templates, and the log and ini libraries. If this file stays behind, its Panel qualification and its import probably stop resolving. So I am changing the root here too, keeping the rest of each path the same.

It is a pure rename. The logic stays as it is: the Visible check, the rule that every enclosing Panel must contain the point, and the RectangleToScreen(ClientRectangle) test. I keep the fully qualified Panel name in the TypeOf check, even though the DirectCast on the same line already uses the unqualified name. A later check should search the whole solution for leftover CyriFen strings, including root namespace project settings, designer files and reflection-based type names. A build should then compile cleanly, and the clipped-panel hit test should behave as it did before.